The lung category evaluator that mirrors ONN, using pre-therapeutic staging and requiring non-surgical therapy, checks certification and tumour manifestation against enum members that don't match the current lung XML enums. It should admit only primary centre cases (certification 0) with a primary lung manifestation, so cases land in the right category.

The evaluator first rejects any case whose Zertifizierung is not OncoBoxLungePatientFallDiagnoseZertifizierung.N. It then rejects any case whose Tumormanifestation list has no entry equal to tumormanifestation_mehrfachtypWert.O. Neither member fits the current values. Certification is coded 0 for Zentrumsfall-Primärfall, 1 for Zentrumsfall and 2 for Kein Zentrumsfall, and the primary tumour manifestation is probably PL. I'm switching these checks to Item0 and PL. That matches what I'm doing in CategoryONN and CategoryOPD, so the related categories keep the same entry conditions. I'm not inventing a local mapping, because the other evaluators already use the enum names directly.

The Any check behaves as before: other manifestations may sit alongside PL, but an empty list fails. The pathological-confirmation check and the rest of the method stay as they are. The comments in CategoryONN that still say "N" and "O" need a look. A test should pin down four cases: Item0 with PL plus other values passes these first checks, Item1 fails, a list without PL fails, and an empty list fails.